Once a password has been typed into the password dialog, every later refused password in the same program run ends the transfer with ERRPWD, and the dialog never opens again. Users who mistype once cannot retry without restarting. Each new read or write should ask again.

Today the Protocol constructor sets the default passWord but leaves FormPassWord.PwdWritedFlg alone. Once a password has been entered in the dialog, the flag stays set for the rest of the program run. So when a later transfer gets a 0x44 reply, the check on PwdWritedFlg sends it straight to ERRPWD without showing the dialog. That is why a single typo locks the user out until restart. The flag should mean "entered during this transfer." A Protocol is probably built for each read or write, so I clear the flag in its constructor. That keeps the rule that a second refusal within one transfer ends it, instead of looping on the dialog. I also need to reword the comment near the 0x44 check and the FormPassWord summary.

For tests, I'll split the existing one and share the setup that writes password 1234 to the radio. One test checks that Cancel still gives ERRPWD and leaves the data unchanged. The other covers the retry case. Typing 0000 ends the read with ERRPWD after one prompt. The next read asks again, 1234 gets through, and a third read succeeds without a prompt.